Any ICollection passed to this viewer goes straight to a DataGridView. That grid only takes lists, so handing it a Hashtable or a Queue fails. Every kind of collection should show up in the grid as rows. Non-collection objects should still open in the property sheet as before.

Right now the constructor checks whether pDataSource is an ICollection. If it is, the constructor builds a DataGridView, docks it to fill, and assigns the object to DataSource unchanged. The comment says any ICollection goes to the grid, but the grid's binding only handles lists and list sources. So a Hashtable, a Queue or another plain collection that is not an IList does not bind. I could narrow the test to IList, but then hashtables and queues would fall through to the property sheet. That drops their contents, which is not what callers expect.

Instead I keep anything that is already an IList exactly as given. That matters because some callers probably pass their own binding lists and later read grid.DataSource back and cast it to that type. Only the non-list case gets copied into an ArrayList. A Hashtable copied this way probably shows its DictionaryEntry items as rows. A test should check that a passed-in list stays the same instance, and that a non-list collection actually produces rows.